The local names in GetNextLevel in GlobalSettings are misleading. The variable holding the current level is called DataToReturn, even though the method never returns it. The variable holding the candidate result is called ResultingLevel, which does not say what the result is. Anyone reading or debugging level progression has to trace the code to learn which value is which. The names should say what each value holds, and behaviour must not change.

GetNextLevel first fetches the current level and the campaign it belongs to. If that campaign has no level after the current index, it takes the first level of the next campaign, provided one exists. Otherwise it takes the next level in the same campaign. It returns that level at once if the level is unlocked, and if not, every nested branch sets the result to null. The trouble is only the naming. DataToReturn is really the current level and is never returned. ResultingLevel is really the next level. I'll rename them to currentLevel and nextLevel, since those names match the method's purpose. This fits the same cleanup of unclear local names happening in other classes.

This is a rename only, so I won't touch the control flow. The range check still reads the field level.levelIndex, while the else branch indexes with currentLevel.levelIndex. The existing comment says GetCurrentLevel has just ensured the field is set, so I'll leave that expression and its comment alone. I'll also keep the nested branches that all assign null. Folding them together is a separate change, and I don't want it mixed into a rename. Every use of each old name in the method has to be caught, including the early return and the final return.

A test should pin down that the output is unchanged:
- an unlocked next level in the same campaign is returned;
- a locked one yields null;
- the last level of a non-final campaign yields the next campaign's first level;
- the last level of the final campaign yields null.